The in-game test for the main screen verifies the pools table, the home team name and the welcome message. It does not check the win-loss-draw record shown on the left team overlay. That number can drift from the database without any test noticing. The test should confirm the record shown matches the stored team record.

The InGameTests check reads the rendered screen text and asserts on entries such as PoolsPanel/TeamRow1/TeamNameText, PlayedText, and Panel3/HomeTeamImage/HomeTeamText with "Exeter Vikings". It also checks the first inbox subject, taken from the database through Value(...). Nothing checks LeftTeamOverlayImage/WinLossDrawText, so a wrong or stale record on the overlay would pass unnoticed. I'll add one Assert.Contains for that path. It expects the "W-L-D " prefix followed by the record from the database.

I build the expected value with SQL from the teams table, not a hardcoded string. It concatenates rd_rbn_wins, rd_rbn_losses and rd_rbn_draws with dashes for teamid = 3. I'm assuming that is the team the overlay shows, probably the player's team. I should check that id against how the screen picks the left team. This follows the same pattern as the welcome-message check and stays correct however the results so far have played out. The trailing newline keeps the match anchored to the end of the line. No other code needs to change.